The compiler service code compares and returns enum values as bare numeric casts: make states, make scopes, block kinds, change states, binding modes, resource types, language features and compile ordering. Nobody can tell what a check means without looking up each enum, and a reordered or renumbered enum would silently change behaviour. I want every such cast in this service replaced by the matching named enum member, with no change at all in what the code does. This makes the make, compile and consistency logic reviewable and protects it against enum drift.

Right now the service writes things like `(MakeState)1`, `(MakeState)15`, `(MakeScope)3`, `(BlockKind)2`, `(ChangeState)1`, `(ResourceType)2`, `(LanguageFeature)43` and `(ClientCompileOrder)2` throughout the UDT compile path, the post-compile bookkeeping, the start and finish compile notifications, and the consistency checks. The comments around them only restate the number ("change state 1", "scope 3 or higher", "result above 3"), so they tell a reader nothing. The behaviour is fine; the readability and fragility are the problem.

I plan a mechanical rename: each cast becomes the enum member that has that value. `MakeState` 0, 1, 3, 15 and 31 are `Continue`, `OK`, `Warning`, `Error` and `PackageMissing`. `MakeScope` 1, 2 and 3 are `EditorCompile`, `Blocks` and `Units`. `BlockKind` 1, 2 and 3 are `PlcLibElement`, `Safety` and `SafetyGenerated`. `ChangeState` 1 and 2 are `UpToDate` and `Binary`. The remaining casts map the same way: the binding-mode values, `AssignSerialNumber.Auto`, `ResourceType.LowLatency`, `LanguageFeature.SupportsDisablingDBAccessForOPCUA`, `PlusBinaryType.Plc` and `ClientCompileOrder.Step7Compiler`. I considered leaving the casts and improving the comments instead. That still lets the code and an enum drift apart, and named members are the better fix because the compiler ties them to the real definition.

Correctness hinges on the mapping being exact, and some sites are sensitive to more than equality. `OnFinishedCompile` returns early when `OverallCompileResult > MakeState.Warning`. `RunConsistencyPostCompileChecks` gates on `makeState <= MakeState.Warning` and `Scope >= MakeScope.Units`, and `OnStartingCompile` checks `Scope >= MakeScope.Units` before repairing the unsupported block count. These ordering comparisons only stay identical if the named members carry the same underlying numbers. The post-compile checks also OR-combine states with `|=`. That works as before, but it depends on the values staying put. I will confirm each member's value in the enum definitions before relying on it.

Some things stay as they are. In `CompileBlock`, `block.Kind != 0` keeps the literal zero, which C# accepts for any enum, and only the second operand becomes `BlockKind.Safety`. The explanatory comments still speak in numbers. They remain accurate but are now redundant next to the names, and I may tidy them separately. The low-latency query string already refers to `Enum(ResourceType.LowLatency)` by name, so it agrees with the new `block.Has(ResourceType.LowLatency)` call. No other file needs to change, since signatures and return types are untouched. The explicit interface property `INotifyOnCompile.Ordering` just returns a named value now.

Edge cases are mostly about not flipping a branch by accident. Examples are the UDT skip path (`PlcLibElement` plus `UpToDate` without rebuild) and the early return for a missing or unsupported PLC, which gives `OK`, not `Continue`. The `PackageMissing` return when installed products are lacking is another. For the binding-mode and serial-number conditions I only swap the literals for their names and leave the conditions exactly as they are.

Tests should pin the numeric identity the refactor assumes. One set should assert that `MakeState.Continue`, `OK`, `Warning`, `Error` and `PackageMissing` equal 0, 1, 3, 15 and 31. Another should assert the `MakeScope`, `BlockKind` and `ChangeState` values used here. Existing behavioural tests should still pass unchanged: UDT compile skipped when up to date, `Error` on failed validation, the change state set to `Binary` on failure, and post-compile checks skipped for `EditorCompile` or `Blocks` scope.